When the class-list query fails partway through the child-data export, the writer stays open and a half-written c:\ZalveNix_ChildData.xml is left on disk, along with an open database connection. A failed export should leave no partial file behind. The connection should be released, the user should see the error message, and the export should stop rather than carry on with bad data.

Right now the method runs the class query while the XML writer `sw` and its stream `ifsNewFile` are still open. It runs `oleDbCommand1.ExecuteReader()` with the `@noteid` parameter and fills `dw_report_data` with classIndex, classCode and className from the reader. It then closes the reader and disposes the command. Nothing guards any of this, and the existing comment admits the result: an exception in the query, or in a `GetInt32`/`GetString` call on an unexpected value, escapes with the file open and incomplete.

I'll wrap the reader block in a try/catch. The catch closes the reader, disposes the command, closes `sw` and then `ifsNewFile`, deletes the file, closes `oleDbConnection1`, shows `exc.Message` and returns. A `using` or `finally` doesn't fit here, because on success the writer has to stay open so later code can keep writing to it. Only the failure path tears things down. Order matters in that path: the writer and stream must be closed before `File.Delete`, or the delete fails on the open handle. The catch is broad on purpose, because any failure while reading should abandon the export. I'll also reword the comment to describe the new behaviour. A test should force the query to throw and then check three things: the file no longer exists, the connection is closed, and the message is shown. It should also confirm that a normal run still produces the complete file.